The Invoke cmdlets in the NSX Policy SDK, including the one that PUTs the org/project ops global config, declare their verb through a class that has no Invoke member. The project therefore does not build. These cmdlets need to compile and still load as Invoke-… with their existing names and confirm behaviour.

The Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraputOpsGlobalConfig passes VerbsCommon.Invoke. PowerShell's VerbsCommon class does not define Invoke; that verb belongs to VerbsLifecycle. The reference cannot resolve, and the same mistake repeats across many generated cmdlets, such as the GlobalInfra segment readers, the VPC subnet deletes and the traceflow readers. The fix must cover every one of them, so I will search the whole project for VerbsCommon.Invoke rather than trust the files I already know about.

I could pass the literal string "Invoke", but the code consistently uses the standard verb classes, so VerbsLifecycle.Invoke fits better. It resolves to the same "Invoke" string, so the exported names do not change for users. SupportsShouldProcess, ConfirmImpact.High and OutputType stay exactly as they are. A test should confirm that the module builds and imports, that Get-Command finds Invoke-OrgsOrgIdProjectsProjectIdInfraputOpsGlobalConfig, and that this cmdlet still prompts for confirmation by default.